The player's "click" command picks the first active button whose name matches. When two active buttons in a scene share a name, the intended one cannot be reached. Scripts need a way to say which one they mean, while plain names keep working as they do today.

Right now Click searches the scene's UIButton components for the first active one whose name equals the argument. It prints "no button" when nothing matches and "does not respond" when the button or its BoxCollider is disabled. Names are not unique across a scene, so FirstOrDefault may return the wrong button and the other one can never be clicked. I will keep bare names working and also accept a parent-qualified form, PARENT/NAME, built from the immediate parent's name. A full hierarchy path or an index suffix would be more general. The one-level form is probably enough to tell same-named siblings under different parents apart, and it reads naturally in test scripts.

A button with no parent only matches by bare name, so the parent check needs a null guard. A bare name still returns the first match, so existing scripts behave as before. The messages stay the same and echo whatever string was given. A test should click a shared name through each parent and check that the right handler fires. It should also check that a bare unique name still works.